The takeoff test checks only that the plane climbs more than 30 units above its start. It never confirms that the plane starts on its wheels or that the wheels leave the ground. Now that the trainer stands on a real landing gear, the test should show that the plane rolls on its gear before lift-off and is clear of the ground afterwards. Climbing by itself does not prove that.

At present the test reads the plane, the input controller and the speed display. It asserts that actualEnginesPower starts at 0, runs the throttle and pitch inputs, and after three more seconds only checks that this_transform.position.y is above level + 30. The vehicle prefabs now give the plane WheelColliders on a nose wheel and a main gear, with the spawn point under the gear. The test can therefore say something about ground contact instead of inferring it from altitude.

I'll collect the WheelColliders with GetComponentsInChildren once, before the throttle is touched. I'll assert that every wheel is grounded at rest using Array.TrueForAll, because one wheel in the air would mean the spawn or gear placement is off. After the climb I'll assert that no wheel is grounded using Array.Exists. This pins down the before and after states. The array is gathered once and reused, so both checks cover the same set of wheels. The file probably needs a System using for Array; that still needs a look.